Every test class in the suite carries its own copy of the reflection shim for calling the plugin's private static rules. The copies differ: one unwraps the invocation exception and the others do not. Ports are also handed out per class, from hard-coded bases such as 27500 and 28500, so two classes, or a port already in use on the machine, can collide and make host/join tests flaky. I want one shared way to call private rules, with exceptions that surface as thrown, and ports that are really free. The tests should keep asserting exactly what they assert today.

Right now the inventory tests keep a static `s_port` that starts at 27500 and take ports through `Port(ref s_port)`. The quarantine tests call `Port(28500)`. Other classes probably have their own variants. Nothing coordinates these ranges across classes, and nothing checks whether the OS or another process already holds a port. When xunit runs classes in parallel, or a leftover game process from an earlier run still holds a socket, a host can fail to bind and the test times out for reasons that have nothing to do with the plugin.

The reflection shims are the second problem. InventoryTests has `Call` built on a cached `P = typeof(AdminManager.Plugin)`, CommandTests has its own `Call`, and ClientGateTests calls its version `Rule`. The quarantine copy is the only one that catches `TargetInvocationException` and rethrows the inner exception. `QuarantineSnapshotIsReadWholeOrRejected` depends on that through `Assert.Throws<FormatException>`. So the helpers look alike but behave differently, and a new test that copies the wrong one would see a wrapped exception.

I'll put both concerns on `GameProcess`, since every process-based test already goes through it for `Host` and `Join`. One static entry point will resolve a non-public static method on `Plugin` by name and invoke it, always unwrapping the inner exception. Another will return a port that is free at the moment it is asked for, probably by binding to port 0 and reading back what the OS assigns. Per-class counters could be made wider or staggered further apart, but that only moves the collision around and still ignores ports held outside the suite. Asking the OS is the only option that also covers foreign processes. CommandTests' private `Poll` loop does the same job as a general wait helper, so I'll route it through a shared `Until` on `GameProcess`. I'll keep `Poll` as a thin wrapper so its call sites don't change. I'll need to confirm that the shared wait gives a timeout at least as generous as the 80 × 500 ms loop.

Some edge cases need care. Unwrapping has to preserve what the other callers see, and it does: their assertions are on return values, so unwrapping only changes the failure path. Null arguments must still reach the target as one element of the args array, not as a null array. `ValidTokenContext` is called with null in the first position, and `ValidBuildFingerprint` is called with a null string. Both are typed or positioned so they get wrapped, but I'll check each call site. Lookup by name alone is ambiguous with overloads, which was already true of the old shims. `StaleTokensAreRefused` still needs the nested `ItemToken` type, so it will reach for `typeof(Plugin)` directly once the `P` alias goes away.

There is a window between choosing a free port and the game binding it, where something else could take the port. That is much narrower than fixed ranges, and I accept it. The released-then-reused risk is also lower if the helper doesn't hand the same port out twice within a run. That is worth checking in the implementation.

Beyond these files, every remaining test class that defines its own `Call`, `Rule` or `Port` needs converting, and unused `System.Reflection` usings may follow. For verification, the existing assertions are the spec. The FormatException cases show that unwrapping works, the rule tests must still pass unchanged, and running the multiplayer tests in parallel several times should show no bind failures.